The input-delay code in the co-op netcode uses terse, cryptic local names. `short_` holds the RTT-derived minimum delay, and `sl` holds how far the partner's input runs ahead of our frame. Anyone tuning delay or chasing stalls has to work out what these mean. They should get names that say what they are, with no change in behaviour, so the logic reads at a glance.

In the delay adjustment, `short_` is computed as the larger of MinDelay and ceil(Rtt * 0.5 / Step) + 1. It is applied last as a lower bound on Delay, so it overrides both the stall-driven increase and the calm-driven decrement. That makes it a floor derived from round-trip time, so I'll call it `rttFloor`, which matches the existing comment that calls it "this floor". In the per-frame apply path, `sl` is theirNewest - Frame. The comment above it already describes this as how far the partner's input reaches past our frame, and it feeds slackMin. Calling it `slack` lines it up with slackMin, reportSlack and theirSlack.

This is a pure rename of two locals. Both are used only within their own blocks, so no callers or serialized fields are touched, and the arithmetic, the comparison order and the floor-last ordering stay exactly as they are. The same readability pass renames locals in several other files too, with no behaviour change there either. Existing tests of the delay logic should pass unchanged. The one thing worth pinning down is that Delay still ends up at or above the RTT floor after a decrement.